The state that the grid keeps between saving the current row's kind and restoring it lives in four fields with opaque names: aff, afe, afd and afg. The comments around SaveCurrentRowKind and RestoreCurrentRowKind have to spell out what each one means, and the code elsewhere that writes a clamped position into afd is just as hard to follow. Anyone debugging why the current row jumps after a refresh or a delete has to decode these names first. The fields should have descriptive names, and restore behaviour must stay exactly the same.

SaveCurrentRowKind stores four pieces of information for RestoreCurrentRowKind. aff records whether Row was -3. afe holds currentGridEXRow.GetJanusRow() for row kinds other than record, new-record and filter. afd is 0 by default, -1 for a new-record row and -2 for a filter row. afg records whether GetCellBounds(Row, null) came back non-empty. RestoreCurrentRowKind calls rowMap.b() and then works through its fallbacks. It first handles the -3 case. Next it tries afe, if dataSourceManager still owns it and it is visible. Then it tries lastCurrentDataRow, where suspendEnsureVisible is set to !afg around the moveCurrentCell call. After that it tries the first visible row, but only when afd is 0. Last it takes the new-record branch for -1, or passes afd to SetRowAndSelect. The code is correct, but the names say nothing.

The main cause is afd. Besides the 0/-1/-2 markers, another part of the class writes tempPosition into it, or tempPosition - 1, clamped against RecordCount. So it really is a saved row position that sometimes holds a sentinel. I'll call it savedRowPosition. For the others, aff becomes savedNoCurrentRow, afe becomes savedJanusRow and afg becomes savedCellBoundsShown. These names match how each field is used: a bool for the -3 case, a Janus row reference, and a bool for non-empty bounds.

The pairing of SaveCurrentRowKind and RestoreCurrentRowKind suggests another approach. Save could return a small snapshot object, and Restore could take it as an argument, so the order could not be misused. I'm not doing that. afd is written outside this pair, in the delete and position code in the other file, so the state is really shared class state and not a snapshot local to one call. Changing that would change behaviour and would need more thought about who sets what and when. A plain rename keeps every comparison and assignment the same.

I'll rename the fields everywhere, not just inside these two methods. That includes the header comment and the XML doc comments, the comments on the savedRowPosition 0 check and the suspendEnsureVisible line, and both clamp sites in the other file. The field declarations are probably somewhere else in the partial class, so I need to find and rename them too. Other readers of afd may exist, so I'll search the whole project and not rely on the compiler alone, in case anything goes through reflection or a string.

One subtlety remains. savedCellBoundsShown is only assigned when currentGridEXRow is non-null, so otherwise it keeps its earlier value. The rename doesn't change that. The rename also doesn't change that the Record branch saves nothing beyond the bounds flag, which is why Restore falls back to lastCurrentDataRow. I want the renamed comments to still describe both facts accurately.

Since the intent is zero behavioural change, tests should pin down the restore outcomes. After a rebind or refresh, a grid whose Row was -3 should stay at -3. A current new-record row should come back to the new-record row. A filter row should come back through the -2 path. A non-record row of another kind should be found again through its Janus row while it is still visible. A record row should be restored from lastCurrentDataRow with the same column. After a delete, the clamp against RecordCount should still hold, with the last record stepping back by one. These tests should pass identically before and after the rename.